An extendable checkpoint only works when a countdown timer text is assigned. Without one, its extension events are never hooked up when the vehicle reaches the end zone, and leaving the zone can throw. When the checkpoint activates, the vehicle placement frame should also be visible. Checkpoints should work with or without a timer.

Right now the extension handlers, HandleExtensionStarted and HandleExtensionEnded, are subscribed only when `timer != null` and the extension is not yet registered. So a checkpoint with no timer text never reacts to the extension starting or ending, even though registering the extension has nothing to do with displaying text. The exit path has the opposite problem. It compares `timer.text` to `goText` with no null check, so a timer-less checkpoint probably throws there. I'll drop the timer condition from the subscription and keep only the `IsRegistered` guard against subscribing twice. On the exit path I'll guard the timer access, so the text is cleared only when a timer exists and `writeText` is set. Any other places that touch `timer` still need a look for the same assumption.

Separately, the activation block sets the visual's visibility and the placement frame color, but nothing there turns on the `truckPlacement` object. Probably it stays hidden unless something else enabled it. Activating `truckPlacement` just before `SetVehiclePlacementFrameColor` makes the frame appear whenever the checkpoint becomes active. A test should cover three things. With `timer` unset, entering the end zone as the active waypoint subscribes the extension events once. Leaving the zone does not throw. Activating the checkpoint makes `truckPlacement` active.